The transition class that animates a form through an overlay has two gaps. It has no portable way to redraw the captured form image when the overlay changes size, which is the job a layered window's bitmap update normally does. It also has no single place that stops its fade and animation timers and releases the overlay and the captured bitmaps. Without these, the transition either shows a stale or wrongly sized image, or leaks timers, the window and GDI bitmaps when it ends or is disposed.

The class holds a captured bitmap (mBitmap), an overlay form (mOverlayForm), a fade timer and an animation timer whose Tick events go to HandleFadeTimerTick and HandleAnimationTimerTick. Its Dispose(Boolean) is where cleanup should land. I want a redraw path that uses only WinForms: stretch mBitmap to the overlay's current Size and set that as BackgroundImage. Rescaling on every tick would create a new Bitmap each frame and churn GDI handles. So I cache the result in mScaledBitmap along with mScaledSize, and rebuild only when the size actually changes. Otherwise a plain Invalidate is enough. The new scaled bitmap is assigned before the old one is disposed, so the form never paints a disposed image. I also guard against a missing overlay or bitmap and against zero or negative sizes, because the Bitmap constructor would throw on those.

For teardown, I disable each timer, unhook its Tick handler, dispose it and null the field. Then I dispose the overlay, then the scaled bitmap, then the source bitmap. The overlay goes before the scaled bitmap because the overlay still references it as BackgroundImage. Nulling every field makes a second call harmless, and the redraw path then returns early. Dispose(Boolean) and the end-of-transition path probably still need to call these, and I need to check that.

A test should resize the overlay and check that BackgroundImage matches the new size. It should check that the same size does not reallocate the image. It should check that calling the teardown twice does not throw and leaves the timers stopped.